In PhotoGrid, the local that records whether a day cell has nothing picked is named `picked`. That is the opposite of what it holds, so the checkbox colouring reads backwards. Rename it so the code plainly says what it does, with no change to how cells look.

In the PhotoGrid method that paints a day's check box, `picked` is set to `fill == DayFill.None`. It is true exactly when nothing is picked. The comment above it already says so, but the ternaries on Background and BorderBrush then read "if picked, use the neutral CheckBg/CheckFg or transparent/sub-text colours, else Accent". That is the reverse of the intent stated in the next comment, that anything picked paints the accent. The behaviour is correct; only the name lies. I could flip the test to `fill != DayFill.None` and swap the ternary arms, but renaming to `nothingPicked` keeps the branch order and cannot alter the output. Both brush assignments have to use the new name.

This belongs with the same cleanup elsewhere: in SettingsPage, `ink` becomes `block` and `by` becomes `section`, and in MediaControls `muted` becomes `label`. Since rendering does not change, no new test is needed. A check would only confirm that a `DayFill.None` cell still gets CheckBg/CheckFg on a photo and transparent/sub-text off one, and that any other fill still gets Accent.